A switch script can now be flagged in the main script table to run after the other scripts of a change. The script lookup view does not carry that flag, so code that builds the scripts for a change cannot tell end-of-change scripts apart. The lookup should expose the flag alongside RowState and Needs_Original_Value.

The view's field function puts together its columns from the script main table and the parameter table. RowState comes from the script row through scriptMain.Fn on the DataRowState column, and Needs_Original_Value comes from the parameter row. SwitchScriptMain now has an AddAtEnd boolean column, and its comment says an added row picks only scripts without it. Any caller that filters scripts by this flag therefore needs the lookup to return it. I add one more DBField that reads scriptMain.Fn(SwitchScriptMain.Fields.AddAtEnd, False) under the alias SwitchScriptLookup.Fields.AddAtEnd, typed Boolean. I follow the RowState pattern and not the parameter indexer, because the flag lives on the script, not on the parameter.

SwitchScriptLookup.Fields probably lacks an AddAtEnd member, so I need to add it to that enum. Existing rows may hold NULL in the new column, so callers should treat DBNull as false. A test should show that the lookup returns AddAtEnd for both a flagged script and an unflagged one, with the correct Boolean value each time.